ERP sync batches for organizes and the other basic-data records are regrouped by Type, so operations run grouped per type rather than in the order the ERP sent them. A delete and a re-create of one id can run out of order. Operations should follow input order.

Today OrganizeManager converts every record, then uses GroupBy on Type with ToDictionary. Each Type therefore becomes a single batch. All inserts run together and all deletes run together, whatever the interleaving in the payload. If the ERP sends a delete followed by a create for the same record, the two may not run in the sequence sent. I want to keep the batching benefit but not lose sequence. So I group only runs of consecutive records that share a Type, and yield those runs in input order. A single key-keyed dictionary can't represent repeated types, so the helper must return an ordered sequence of key/list pairs that the existing foreach over kvp.Key still consumes.

The same GroupBy/ToDictionary pattern appears in the other basic-data managers (workshops, depots, inv-org demand, item types, and another organize service). I put one shared helper in MES.Service.util and switch them all to it. Tests should pin that ["0","1","0"] yields three groups in that order, that adjacent equal types merge, and that an empty list yields nothing.